In the 单据编号 settings, opening the 单据用户 dialog for a new prefix, pressing 增加 and then 保存 with the new user's account left empty does not close the dialog cleanly with no user assigned. It should. Without a test for this path, an empty save can fail or leave a stray row unnoticed.

The 单据编号 tests already cover adding and editing prefixes. None covers the users dialog that opens from the prefix row's button. The path I care about starts from a fresh kind: add a row, type DD into txt1, then press the last submit whose name ends in "btn". That should open proof_users_dialog.aspx, which has a top toolbar frame and a main frame. Pressing btnAdd should render a userID input in the main frame. Pressing btnSave without filling it in should end with the dialog returning, not with an alert or an error page. I still need to check how the page handles an empty userID on save. It probably tries to insert a blank account or reads it as a required field, and the fix belongs there if so.

I drive the test through the frames the way the browser does. After each toolbar click I re-post the main frame with OnblurID=false, and I assert Returned(main). If that fails, the message should carry the alerts and the page text. I don't check the user table because the test's promise is only that the dialog closes with no user.